The static helper we use for localized UI text is called `TalsaRix`. The name says nothing about what it does. Anyone reading the workspace menus (tab header menu, rename dialog, indent options, execute menu, grid cell menus and so on) has to go look up what `TalsaRix.Localized` or `TalsaRix.SetLocalizedHeader` means. Please give the helper a plain, descriptive name and update every caller. Menus and dialogs must look and behave exactly as before: same keys, same translated text, same shortcuts. This is a readability cleanup only.

In this control, every menu header and dialog title that needs translation goes through `TalsaRix`. `ShowHeaderContextMenu` builds the close, close others, close right, close all, rename and pin items with `TalsaRix.SetLocalizedHeader`. The rename handler passes `TalsaRix.Localized("Rename")` into `SimpleInputWindow`. The indent menu uses both calls for "Uglify", "Indent_with", "Indent_width", "Indent_type" and the tab, spaces, standard and tabular choices. `ExecuteMenuButtonClicked` builds the run all, run current, add to queries, save SQL, default and execute-mode items the same way. The helper does its job. The only problem is that its name is unclear and tells a reader nothing about localization.

I'm going to rename the class to `Localizer` and change every call site directly. I considered two lighter options. One is to keep `TalsaRix` and add a forwarding wrapper. The other is a `using Localizer = ...` alias in each file. Both leave two names for the same thing. New code would keep picking whichever name it saw first, and the unclear name would never go away. A straight rename keeps one name that describes itself. The method names `Localized` and `SetLocalizedHeader` already read well, so they stay as they are.

Behavior has to stay identical. The resource keys stay exactly as they are, including the inconsistent ones like "Close_all_Tabs" and "Save_sql_as_dots", because changing a key would break the lookup. The `InputGestureText` values, the `CommandParameter` values 1 and 0 for the execute modes, the `IsChecked` comparisons against `AppDelegate.AppSetting.DefaultExecuteMode`, and the indent predicates like `settings.IndentType != 1` and `GetEditorIndentStyle() == "tabularLeft"` all stay untouched. Only the type name in front of the calls changes. The width loop in the indent menu doesn't call the helper for its item text, so it needs no edit.

The rename reaches well beyond this file. The grid cell quick-set menus use `Localized` for "EMPTY", "NULL", "DEFAULT" and "NOW()", and `SetLocalizedHeader` for "Manual_input_dots". The grid copy/export context menus and `TableContent` build their headers the same way. The helper's own declaration has to change too. After the edit I'll search the whole solution for any remaining `TalsaRix`, including XAML markup extensions, bindings or resources that might name the type as a string. Those probably exist somewhere, and the compiler won't flag them. I also need to check that `Localizer` doesn't collide with an existing type or namespace in any of the imported namespaces. If it does, the short name becomes ambiguous in some files.

One subtle point is the difference between the two calls. `SetLocalizedHeader` probably attaches something that lets the header update when the language changes. `Localized` returns a one-time string. Some items, like the "NULL" and "JSON" headers and the rename dialog title, use the one-time form. I'm keeping each call site on whichever method it already uses, so any live-update behavior stays exactly as it is now. Switching call sites between the two would be a separate change.

For verification, the main check is that the solution builds with no remaining `TalsaRix` references. Beyond that, a small test should pin down that `Localizer.Localized` returns the expected text for a few known keys, such as "Rename" and "Run_all". Another should check that `Localizer.SetLocalizedHeader` gives a fresh `MenuItem` a non-empty header for a known key and returns the same instance, since call sites chain off the return value. A manual pass through the tab header menu, the indent menu and the execute menu under a non-default language would confirm the text and check marks look unchanged.